On the title screen, pressing START (gamepad A) always goes to Home, even when the player left a dungeon run unfinished. An interrupted dungeon gets silently ignored, and a run whose result screen was never shown is lost too. We want START to resume sensibly. If a pending dungeon result exists, go straight into the dungeon so the player can see it. If an interrupted run exists, ask whether to continue. Yes enters the dungeon. No deletes the saved run, says so, and goes Home. Corrupted interruption data is discarded with a notice.

Today `StartupTitlePage` binds the A button to `_startButton` and, on press, immediately sets `_navigation` to `NavigationType.Forward`. `StartupTitleNavigator.RunTitle` then maps whatever `AwaitStart` returns to `TransitionKey("Home")` without looking at it. So the title never checks for saved dungeon state. Anything the dungeon code persisted on interruption, or a result that hasn't been viewed, just sits there, and the player always lands in Home.

The decision needs storage checks and, in some cases, dialogs that wait for the player. That makes it a sequence of steps, not a synchronous callback. I'll write it as a coroutine, `DecideIterator`, driven by `TaskHelper.StartCoroutine<NavigationType>` on the page's gameObject. Its success result feeds `_navigation.TrySetResult`. I prefer this to making the button handler async because the page already completes `_navigation` through a TaskCompletionSource, and the dialogs (`DialogGroup.ShowAsync`) can be yielded on directly. Because the call uses `TrySetResult`, a repeated press can't complete the navigation twice. A second coroutine could still start while a dialog is up, though. That probably needs a look, depending on whether the dialog blocks the gamepad input.

The order of checks matters. A pending result comes first: if `DungeonResultManager(...).Exists()` is true, go to the dungeon and let it show the result. Only then do I consult `InterruptionManager`, built from the interruption and replay-interruption storages. If nothing exists, go Forward as before. If `Validate()` returns anything other than `ValidateResultType.Success`, delete the data, show `SaveDataWasDiscarded`, and go Forward. That way a broken save never traps the player in a loop. Otherwise ask `ConfirmContinueMessage` in `CommonDialogMode.YesNo`. Yes resumes. No deletes the data, shows `DeletedSaveDataMessage`, then goes Forward, so declining is explicit and the question won't come back on the next launch. These term keys have to exist in `TermDefinition.StartupTitlePage`, which I still need to confirm or add.

To build the managers, the page needs the game model. I'll expose `Game` as `internal`, read from the `DialogModelFactory` in the data bag. It's internal because the navigator also needs it. In `RunTitle`, the transition item inspects the navigation value: `NavigationType.Dungeon` maps to `TransitionKey("Dungeon", new DungeonGroupModel(page.Game))`, and anything else still goes Home. I need to check that a "Dungeon" page group is registered under that key and accepts a `DungeonGroupModel`. I also need to check that the dungeon side actually picks up the interruption or the pending result when it's entered this way.

The doc comments on both classes get updated to describe the new branching. I'll also add the usings the new types require.

For tests, I want to pin down the four outcomes. A pending result leads to Dungeon, with no dialog and no deletion. No interruption leads to Forward and Home. An invalid interruption is deleted, shows exactly the discarded message, and goes Forward. A valid interruption answered Yes goes to Dungeon with the data intact, and answered No deletes it and goes Forward. It's also worth checking that the result check really takes precedence when both a result and an interruption exist.